The FontChooser dialog's OK button field is misspelled as "buttoOK", and its click handler and region comment carry related typos. Fix the spelling so the code reads correctly, and keep the UI test that clicks the button by name working afterward.

The font dialog declares its OK button as buttoOK. The name also appears in its construction, layout and the Controls.Add call, and the Click handler is buttoOK_Click. The region header says "FontChaser" instead of FontChooser. These are just spelling mistakes, but they make the designer code and any lookup by name awkward. Renaming to buttonOK and buttonOK_Click brings everything in line. The handler itself only calls Close, and that stays unchanged.

The risk is that something finds the button by its string name and not through the compiler. The font-size test does exactly that: it calls board.Click(dlg, "buttoOK"), which probably resolves the field through reflection. A rename would not break the build, but that lookup would fail at run time. I update that string to "buttonOK". The test still checks that setting updownFontSize to 12 and clicking OK brings the log list, message box and the users, folders and messages lists to size 12. I should also search for other string references to the old name.